When a Fail free-space check meets a Warn check that asks for more space, the merge turns them into one Warning. The hard minimum is lost. This happens for both temp space and disk drive checks. Keep both checks in that case, and merge only when the Fail check already covers the Warning.

Today, both FreeTempSpace and FreeDiskSpace pick out the Fail and Warn checks in a mixed-severity pair. They merge when the Fail requirement is smaller than the Warn one, and the result takes the Warn amount and Warn severity. So Fail 10 GB plus Warn 20 GB becomes a single Warning at 20 GB, and nothing fails below 10 GB anymore. I'll flip the condition so a merge happens only when the Fail requirement is larger. The merged check then keeps the Fail amount and Fail severity, since it subsumes the Warning. Every other mixed pair returns CantMerge. With a strict comparison, equal amounts also fall through and both checks remain. This matches how the Memory tests already behave: Fail 4 GB with Warn 8 GB stays as two checks, and Warn 4 GB with Fail 8 GB becomes one Fail.

The inline comments and the FreeDiskSpace header summary describe the old relaxing behaviour, so they need rewording too. In the tests, I'll assert that Fail-lower/Warn-higher pairs give two checks for both types. The FreeDiskSpace case uses the same drive on both checks, because merging only considers checks whose drive strings match.